The pool request status handling throws and records CCommException with bare numeric codes: 18 for a KO reply, 403 when an application can't be connected, 104 for a closed database. Readers can't tell what these numbers mean. The codes should name their meaning, and their values and behaviour should not change.

In this status switch the code builds CCommException with magic numbers. It throws 18 with the formatted reply message. For status 1 with a non-empty app code it throws 403 with "can't connect" plus the code. For status 6 it records 104 on the shared entries via setOnError and returns 6. The same literals appear in the sibling pool requests, in the sadfsq client (4, 5), in the byte-conversion helpers (106) and in the server session (5). The fix is to refer to the named code constants on CCommException: REPLY_KO, WHY_CANT_CONNECT and WS_SGBD_CLOSED here.

I'm relying on those constants being equal to 18, 403 and 104. That needs a check against CCommException's definitions, because a mismatch would silently change the codes callers switch on. Control flow stays as it is: status 1 still returns 1 after setScoringInformation, and status 6 still returns rather than throws. A test should assert that the error code on each thrown or recorded exception still equals the old number.